In Campaign12A, killing the Blood Sister and her two guards wins for player 0, but the result is reported as GameOver_Units_Eliminated. It should be reported as GameOver_Assassination, the mission's real objective. The test should expect that result so it records the correct outcome.

The KillingTheMarkedUnitsWins test plays Campaign12A with every unit included. It kills the three units belonging to player 1, which the comment names as the Blood Sister and her two guards, and then checks the end string. Right now it expects "WinningPlayerID=0, Result=GameOver_Units_Eliminated". The winner is right, but the reason is wrong. This mission is an assassination of marked targets, and the test exists to pin that down, so it should expect GameOver_Assassination. The Campaign10A half, where killing two peasants gives player 1 GameOver_Protect_The_People, already checks a mission-specific result and stays as it is.

Only this one expected string needs to change. I won't loosen the check to match just the winning player, because the result reason is the point of the test. The mission logic that chooses between assassination and elimination probably needs a look so that GameOver_Assassination is what it produces. That matters here because the kill removes every player-1 unit, so both outcomes fire at once.